Drift points are being added to the total more than once. A plain drift, with no combo active, should count toward the total score exactly once, when the drift ends. Today the same drift score keeps being added to the total again and again afterward, so totals come out inflated. A drift that ends while a combo is active should also not be added as plain drift score. Players and tests need the total to reflect each plain drift exactly once, with the current-score readout reset once the drift is counted.

In carController, CalculateNonComboScore adds driftScore * driftCombo to _gameController.TotalScore whenever driftScore is above zero. It also stops the recorder, sets the current-score text to "0" and updates the total-score text. But it never clears driftScore. So every later call finds the same positive value and adds it again. It also runs even when a combo is active, so combo drifts probably get counted through the non-combo path too.

The fix I plan has two parts. First, only run this path when currentCombo is ComboType.no_combo. Second, set driftScore to 0 once it has been counted. That makes the add a one-time handoff. I could put a separate "already counted" flag next to the score, but zeroing the score itself is simpler and keeps the state in one place. The trade-off is that driftScore no longer holds the last drift's value after it is counted. I should check whether anything else reads driftScore after this point. The combo branch probably still needs its own accounting, and that is worth a look.

The tests need updating. The test that runs for 12 seconds can no longer expect TotalScore above zero with the total text matching it. Instead it should check that CURRENT_SCORE is positive and TotalScore is still 0. The combo test should also check that the SCORE text matches TotalScore. I'll add a new test that drifts, then idles, and checks the total equals that drift's points. It then drifts again, checks CURRENT_SCORE shows the same amount, and idles. Finally it finishes the laps and asserts the total is exactly twice the points.